Enemy AI tuning values are hardcoded throughout the base state machine and its relatives: attack damage, the distance beyond which an enemy stops processing, and how long the freeze effect lasts. These are literal numbers repeated across files. Some local names also mislead. A variable is called "distanceSquared" when it holds a plain distance, and a "direction" is really a target position. Balancing the game means hunting down every copy of a number, and misleading names invite bugs. The code should read clearly, with no change to how enemies behave in play.

Right now the base AIStateMachine sets attackDamage to a literal -10f. FixedUpdate skips all processing when the player is more than 6 units away. The freeze coroutine waits a literal 6f seconds before calling DeFreezeAnim. The same -10 shows up in the Enemy base class, in the Draugr arrow damage and in the burning ticks. The 6 for the process range and the 6 for the freeze time are unrelated but look identical. Nothing in the code links the copies of a value, so a balance tweak to melee damage could easily miss one of them.

I'll move these values into the shared constants holder that the other enemy scripts are switching to. attackDamage will read the general damage constant, the out-of-range check will compare against a process-range constant, and the freeze wait will use a freeze-duration constant. The sign matters here. The Enemy class notes that attackDamage is negative because it is passed as a signed delta to ChangeHealth, so the damage constant has to stay negative, probably -10. If it became positive, attacks would heal the player. The process-range and freeze-duration constants should keep their current 6. The comment in FixedUpdate still says "within 6 units", so it needs a look if the constant ever moves away from 6.

Two names are plain wrong. In the attack and chase paths, "distanceSquared" holds the result of Vector3.Distance or Vector2.Distance, not a squared length. I could switch to squared magnitudes to match the name. Against a threshold of 1 the comparison would even give the same answer. But the goal is clarity with no behavioural risk, so I'll rename the variable to "distance" and keep the Distance calls. In the recoil block, "reverseDirection" is really a world position one step opposite facingDirection, and it is passed to IsMapNodeOccupied and RecoilDelay. "recoilPosition" says what it actually is.

I'll also drop some casts that do nothing. FrozenParticlesPrefab is loaded as a GameObject, so the generic Instantiate already returns GameObject and the trailing "as GameObject" is redundant. Vector3 converts to Vector2 implicitly, so the explicit (Vector2) casts around transform.position in the SmoothDamp movement step can go. The 0.1 threshold becomes the float literal 0.1f instead of a cast double. All of these compile to the same thing, and Vector2.SmoothDamp still gets Vector2 arguments through the implicit conversion.

This has to happen across the enemy scripts together, not in this file alone. Enemy's default attackDamage, the burning coroutine's tick count, interval and damage, the Draugr arrow damage, the arrow's kill time and velocity, and the spear giant's punch and spear damage all need their own named constants. Giving them separate names keeps the Draugr arrow free to diverge from melee later. The constants class has to exist with all these names before anything compiles. The smaller renames elsewhere, such as CreateArrow's parameter becoming "direction" and the boss spawn variable no longer saying "spider", follow the same idea.

A test should pin down that behaviour is unchanged. An enemy's melee hit should still subtract the same amount, the freeze should still last the same number of seconds before the effect turns off, and enemies just inside the process range should update while those just beyond it should not. It's also worth asserting directly that the damage constant is negative, since a sign flip would turn every attack into healing without any compile error.